The Word integration does not react to what happens in Word. The constructor expects to subscribe to the Word application's events, but that wiring is missing, so the existing handlers for selection changes, saving, closing, window activation, opening or creating documents, and Protected View windows never run. We also need selecting exactly one shape to be recognised, so single-shape features can follow the user's selection.

The constructor stores the service provider and the `IWordApplicationProvider`, then calls `SubscribeToWordEvents(wordApplicationProvider)`. That subscription is not implemented here, so the handlers such as `Application_WordOnWindowSelectionChange` are never attached. I'll write it as a private method that takes `Application_Word` once and attaches each handler: `WindowSelectionChange`, `DocumentBeforeSave`, `DocumentBeforeClose`, `WindowActivate`, `DocumentOpen`, `NewDocument`, and the four `ProtectedViewWindow*` events. I'm keeping it in the constructor path rather than subscribing lazily, because the handlers have to be live before the user first changes the selection. The handler methods those names point to probably already exist in this class, but I still need to confirm each signature matches its Word delegate.

For shapes, I'll add `ShapesSelected(ShapeRange)`. It forwards to `SingleShapeSelected` only when `Count == 1`, and ignores empty or multi-shape ranges. Word collections are 1-based and `ShapeRange` is a COM enumerable, so I'll use `Cast<Shape>().First()` rather than indexing, which means adding `System.Linq`. I still need to check how the selection-change handler calls this and whether `SingleShapeSelected` exists. Tests should pin down that building the object attaches every listed event, that a one-shape range reaches `SingleShapeSelected` with that shape, and that zero or two shapes do nothing.